When the Player is pointed at another game server with --server, only the game-engine URL moves. The movies page and the palettes' "visit site" link still point at the app's home server, so a locally run server sees only part of the app's traffic, and tests have to override the movies URL by hand. Every server address in the config, and the site link, should follow --server, now and on later starts. The Player also cannot act out two phone situations: being at a GPS position, or having location switched off (a "gps" command), and being opened from a tapped push notification that carries a trigger cue (a "--push CUE_ID" option).

Today `SetServer` writes a single line into the app-customisation file under `Storage`, `DataController.GameEngineUrl=HOST:PORT/game-engine`. It keeps every other line already in that file. ConfigController lays that file over its config, so the engine calls reach the chosen server. Nothing else moves. `DataController.Movies.URL` still names the home host, and so does `visitSiteURL` on the App's palettes, which is set on the prefab and never goes through the config. The movies test shows this: it passes its own movies URL pointing at the fixture's port.

Hard-coding the movies key next to the engine key would fix this one case, but it would miss the next setting that names the server. I would rather let the shipped config say what the home server is. I read `Core/config` from Resources and take the HOST:PORT of its game-engine URL, which is the part before the first slash. Then every config line that is not a `;` comment, has an `=`, and contains that HOST:PORT gets rewritten to the new server. In the customisation file I drop any existing line whose key matches one of those rewritten keys, and append the rewritten lines. All other lines stay. Because the file persists, later starts without --server keep using the moved server.

The palettes need a separate step, because they live on the `ElvatorPaletteLibrary` component of the instantiated App and not in the config. After `Instantiate`, I read the customisation file. If it names a game-engine server, I replace the home HOST:PORT in `visitSiteURL` of both `defaultPalette` and `cinemodePalette` with that server. A null `visitSiteURL` stays null. If there is no customisation file, or it has no engine line, nothing changes. Because this step reads the file and not the command line, it also works on restarts. The test harness instantiates App itself, so its driver has to call the same step. That is why `SetServer` and this step become public and take the data path as a parameter instead of reading `EngineHost.PersistentDataPath`. The movies test can then drop its hand-made override and rely on the moved URL.

For GPS, a `gps LAT LON` command sets `Input.location.isEnabledByUser` to true and fills `lastData` with the latitude and longitude, parsed with the invariant culture like `tilt` is. `gps off` only sets `isEnabledByUser` to false, which is how a phone with location disabled looks. I split the argument on spaces and drop empty entries, so extra spacing does no harm. The usage line and the header comment must list both forms.

For the push launch, the option has to take effect before the App is instantiated. A tapped notification delivers its extras in the launch intent, so I set `UnityPlayer.currentActivity.Extras["triggerCueId"]` right after parsing the arguments. The argument loop needs a `--push` branch placed before the catch-all for unknown options, and the usage message has to mention it.

Tests should check three things. First, with the fixture's port as the server, the movies page loads from that server without a config override, and the visit-site link points there too. Second, a `gps` position reaches code that reads the location, and `gps off` shows as disabled. Third, starting with `--push` hands the cue to the app on its first screen. The driver for these tests still needs to be checked so it mirrors the Player's start order.